The intro dialogue breaks in several ways. With fewer than three voice clips in a character's folder, loading throws, and beyond the first three the clips are not sorted. Pressing Return while a line is still playing moves the script cursor anyway, so lines get skipped. Pressing Return after the last line, or after a speaker's last clip, indexes past the end of the arrays. The explosion can also keep looping, because it plays on the sfx source that held the ringtone. The conversation should play every line once, in order, and then stop cleanly.

The Update loop starts a line whenever haveCoversation is set. It checks only which speaker's flag is on. It never checks whether scriptStorage, tailsVoiceLines or amyVoiceLInes has anything left. When Return is pressed after the last line, ReadFromScript still runs with tailsVoiceAudioCounter or amyVoiceAudioCounter one past the end, or it moves tailsLineCounter past the last script entry. Both end in an index-out-of-range error. I want the gate in Update to refuse to start a line once tailsLineCounter is no longer below scriptStorage.Length - 1. Each speaker's branch should also require its own audio counter to be below the length of its clip array. The two checks are separate on purpose: a speaker can run out of clips before the script runs out of lines.

Loading has its own fault. Array.Sort(tailsVoiceLines, 0, 3) sorts only the first three paths, and it throws ArgumentException when a folder holds fewer than three files. The same call is used for amyVoiceLInes. Sorting the whole array fixes both problems at once. It also removes the hidden assumption about how many clips a folder holds, which is exactly what the new Update bounds are there to handle.

The skipping comes from where the cursor moves. In the Tails path, tailsLineCounter++ runs as soon as the request succeeds. That is outside the !tailsAudioSource.isPlaying block, so a Return pressed mid-line moves the cursor without showing or playing anything. Amy's path is worse, because it moves the cursor before her clip is even requested. I could add an early return when a source is busy. It is simpler and more consistent to move each increment inside its speaker's not-playing block, so the cursor and the audio counter advance together or not at all. After Amy's block, the check that looks for a [TAILS] tag still runs even when her source was busy. Once her increment sits inside the block, though, a busy Amy leaves the cursor where it was. That check then just looks at the same line again, so I only need to fix its comment.

The explosion case is separate. The explosion clip replaces the ringtone on the shared sfxAudioSource. That source was probably set to loop for the ringtone, and nothing resets it. Setting loop to false before Play keeps the explosion to one play.

There are edge cases I still need to look at. The Tails branch can step tailsLineCounter twice in one call, once for the tag and once more, and it then indexes scriptStorage. I should check that the new Update bound really keeps those reads in range near the end of the script. Amy's branch can also land on a [TAILS] tag on the final line. The Update bound is strict, so no new line starts once the cursor reaches the last index. The open question is only whether a single call can move past it.

The intro test should pin all of this down. It should hide one of Amy's three clips so her folder holds only two. Loading must then not throw, and the dialogue must still finish. Before the first real line, it should play Tails' source, press Return, and then stop the source, proving that a busy line steps nothing. It should assert that the explosion is playing and is not looping. After the final line, one more Return must leave the Tails one-shot count at four. The test must put the hidden clip back even if the run fails.